The UI tests each answer pop-up dialogs with their own copy of a timer loop. These loops differ in interval and behaviour, and none of them has a time limit. If a dialog never closes, or one dialog opens another, the whole test run hangs instead of the one test failing. The tests should share one consistent way of answering dialogs.

In this test class, Run starts a 50 ms WinForms timer. Each tick it looks for modal forms named "MessageBoxForm", reads msgbox_text by reflection and sets DialogResult to OK. Any other modal form is ignored, so it just sits there. The answering also happens inside Tick, and on Mono that timer does not fire again until Tick returns. So if answering a dialog opens another one, nothing ever answers the second. Other test classes have near-copies of this loop, with 50 or 100 ms intervals and Close or No instead of OK.

I'm moving all of this into one shared Answerer in the common test base. It checks visible modal forms every 100 ms and runs the answer through BeginInvoke so the timer keeps ticking. After a deadline it records "timeout: " plus the form type and cancels the form. A shared TextOf gives either the message text or the form's type name. Here Run keeps its OK answer but now also records forms that aren't message boxes. A test should check that a dialog stuck open produces a timeout entry and the run keeps going.